When an ERP archive is opened, a video path that was saved relative to the archive, such as a file in a videos subfolder next to it, is not found. The session loses the video or reports it missing. The stored relative path should resolve against the archive's folder, and the video should open with no warning.

Right now _getVideoPath checks File.Exists(videoPath) directly. That means a relative path is resolved against the process's current directory, not the archive's location. When that check fails, the fallback takes only the file name and looks for it directly in the archive's folder. A video stored as a relative path into a subfolder of the archive's folder is therefore never found. The path becomes empty and an explanatory message is returned. Saving probably writes paths relative to the archive, so opening has to read them the same way.

I'll resolve the stored path first with FilePathHelper.GetAbsolutePath, using the archive's parent directory as the base. If that file exists, I use it. Otherwise the existing file-name fallback and message stay as they are. Absolute paths should still work, as long as GetAbsolutePath leaves them unchanged, which I still need to confirm. A test should build an archive whose VideoPath is videos/rec.mp4 with the video in that subfolder. It then checks that opening yields the full path and an empty message.